Tapping the engine-hours numeric readout (m_AnalogNumeric3) on the metric gauge panel currently opens GaugePanel4 and not the Control screen. The other controls on this screen open Control, so this one should too, and the audit trail entry should name Control as its target.

Right now m_AnalogNumeric3_Action_MouseUp logs a "Show Screen" action with target "GaugePanel4" and then calls Globals.GaugePanel4.Show(). The companion handler even carried a comment presenting this as a deliberate exception. Most handlers on this screen go to Control, though, so the engine-hours readout is the outlier. I'll point both the audit call and the Show call at Control. The audit target string and the screen actually shown have to stay in step, or the log records the wrong screen. I could drop only the Show call and leave the logging alone, but that would reintroduce exactly that mismatch.

The sibling handler in the other generated file needs the same edit, and its now-wrong comment should go. A test should tap m_AnalogNumeric3 on GaugePanel4_Metric and assert that Control is open. It should also assert that Form.Current is still GaugePanel4_Metric, which shows the tap opens Control without switching the current form to GaugePanel4. After that the test closes Control before the next step.